The region-selection window that sets a drawing's name and number calls its second field "size" throughout the code: the resource keys, the text box, the pick button and its click handler. The field actually holds the drawing number (图号), and the UI already shows "设置图号区域". The misleading name makes the form and its UI tests hard to read. Rename everything tied to that field so it says "number", with no change to what the user sees or how the form behaves.

The form's Init pulls its caption and labels from selectNameAndSize and selectSizeRegion. The Chinese strings behind them ("设置图名图号", "设置图号区域") already speak of the drawing number. When a frame is picked, the form fills textBox_size with the text found inside frame.GetNumberRect, and button_size_Click stores a user pick in _numberRect. So the frame geometry and the stored rectangle already use "number", and only the names of the controls and resources are wrong. Nothing functional is broken. The problem is a leftover name. I rename the two resource properties to selectNameAndNumber and selectNumberRegion and keep their strings unchanged. I rename the controls to textBox_number and button_number, and the handler to button_number_Click.

Every reference has to move together or the build fails. That covers the designer file: field declarations, the comment headers, the Name strings and the Click wiring. It also covers the resource class. The designer Name string matters beyond compilation, because the UI tests find controls by that name. They call Click(region, "button_size") and Text(region, "textBox_size"), so those lookups must change to the new names. Otherwise they find nothing at run time, even though everything compiles. The tests should keep checking that a pick through the number button fills the number box with "建施-01", and that the box stays empty when no number region exists. Location, TabIndex, the "框选" text and the Enabled flag all stay as they are, so layout and tab order do not change.